The quick-sale screen's tests have no coverage for weighed products. When the scale is not connected, the weighing window lets the cashier type the weight by hand. We need to confirm that this manual path works end to end. Invalid text such as "yarım" should be rejected with a visible message. A valid entry such as "750 g" should then be accepted. The line should be priced from that weight and added to the basket with the correct quantity and total. This matters because stores regularly sell produce while the scale is offline. A regression here would stop sales or misprice them.

Right now the test setup helper, KurAsync, builds a HizliSatisViewModel with a fake printer, dialog, approval, navigation and an optional pre-sale dialog service. It never passes anything for weighing. So every existing test runs the quick-sale flow without a weighing service. Any favourite button for a weighed product takes whatever default path the view model has when no tartım service is given. The manual-weight behaviour of TartimViewModel is not tested through the sale screen at all.

First, KurAsync needs one more optional parameter, an ITartimServisi defaulting to null. It gets forwarded to the view model's constructor as the `tartim:` named argument. Keeping it optional and defaulting to null leaves every existing caller unchanged. I also need the using for VelnoZo.Sunum.Terazi so the test file can see ITartimServisi, TartimIstegi and TartimViewModel.

For the fake, I could return a fixed weight straight from TartAsync. That would skip the thing I actually want to check: the parsing and validation inside TartimViewModel when no scale is attached. So the fake builds a real TartimViewModel from the incoming request with a null scale, which is how the production WPF service behaves when the scale is unplugged. It then drives the view model the way a cashier would. First it sets ElleMiktarMetni to "yarım" and calls Onayla. If Sonuc stays null, it records Mesaj as the error. Then it enters "750 g", confirms again, and returns Sonuc. It keeps the window instance so the test can inspect ElleGiris and TutarMetni afterwards.

For the scenario, I reuse the seeded "Domates" product. I probably expect it to be a weighed item already, but it may lack a quick-key slot. So I set its HizliTusSirasi with ExecuteUpdateAsync, then reload the favourites and tap the one labelled "Domates".

The assertions should pin down several things. The window opens in manual-entry mode. The bad input produces a non-empty message and does not produce a result. The displayed amount in TutarMetni equals Bicim.Para(3000) after the valid entry. The basket ends up with exactly one line whose Miktar is 750, and GenelToplam is 3000. Checking both the window's amount text and the basket total ties the preview price to the actual line price.

The figures rely on the seed data: I'm assuming Domates is priced so that 750 grams comes to 3000. I need to check the seeded unit price and how the unit is stored before trusting that number. The same check applies to the "750 g" text, which must parse with the unit suffix to 750 in the same unit that Miktar uses. If either assumption fails, the failure will show up as a clear assertion mismatch rather than a hidden one. No other files need changes, because the constructor already accepts the tartım argument.